When monsters die and return to the pool, one that is pulled out of the pool again in the same frame can come back without a live link to its monster data. This leaves "dead" monsters wandering the battle, and the link lookup fails for them. Every tagged monster on the field should always resolve to its monster.

Right now, both DestroyOnly and the wave-clearing loop call Object.Destroy on the LinkMonster component and then return the GameObject to the pool. Object.Destroy is deferred until the end of the frame. So if the spawner takes that same object out of the pool before the frame ends, GetOrAddComponent finds the old LinkMonster, which is still attached, and reuses it. At end of frame the component disappears, and the live monster ends up with no link. The fix is to use DestroyImmediate in both places, so the component is gone before the pool hands the object out again. The doc comment on DestroyOnly should say that the removal now happens at once. Re-adding the link at spawn time is another option. It would still race with the pending destroy, so I prefer removing the component immediately.

A test should create a lot of churn. Clicking the test button levels the hero up enough to get every weapon. Then I alternate the stick direction over several 20-second battles. On every screen, every GameObject tagged Monster must have a LinkMonster whose GetMonster is non-null, and the output must contain no exceptions.